The asset-management components, including the asset-attachment link component, still use old enum members that the framework no longer supports: visibility levels such as SerializationVisible, the ValidationError result severity, and the Link and Attachment table types. Because of this they no longer line up with the framework's smaller set of values, and they may not build against it. Every component should use the current values. Required-field, invalid-record and not-effective failures should report plain error severity with their existing codes and messages, and each schema should declare a supported table type.

Today this component marks UnderlyingDataStore with ClientVisibility at the SerializationVisible level. The required-ID and in-database checks build every failure Result with ResultSeverity.ValidationError. These cover a missing Asset or Attachment (codes 2664002 and 2664000), an invalid record (2664003 and 2664001), and a non-effective record (2029). The schema setup sets TableType to Link | Attachment. Sibling components such as nameplate information, asset segment and asset type attribute use similar old values (Server, InternalOnly, Hidden, Standard, ValidationError). So this is not local to one file: the framework's visibility, severity and table-type enums are probably being narrowed to a common set, and every caller has to move together.

I will change the values and leave the logic alone. Every condition, result code, localized string key and argument stays exactly as it is. Only the severity becomes ResultSeverity.Error. I could add a local alias or a helper that maps old names to new ones. I reject that, because the sibling files already switch straight to the plain members, and an indirection in one component would be the odd one out. For visibility, this data store goes to Visible, while the siblings go to Internal. SerializationVisible reads closer to "the client can see it" than to "internal", so Visible keeps the intent. Still, I want to confirm that the client or serializer really needs this data store exposed, and that Internal is not the right choice here as well.

The table type needs the most care. The component is a link with attachment behaviour, and the new value collapses to TableType.Table. Writing it as Table | Table is redundant and means nothing more than Table. Any code that branches on the Link or Attachment flags when it reads this schema, such as attachment handling or link-table joins, still needs a look. Once those flags are gone from the enum, that code cannot tell this table apart from an ordinary one. If something relied on them, it needs another signal, perhaps the Moniker or the component's base class.

Changing the severity also affects consumers. Anything that filters or groups results by ValidationError, for example UI code that highlights fields or code that decides whether a save may continue, now gets Error. That code needs checking so the required-field and not-effective messages still reach the user in the same way. Result.Add chaining and IsSuccess should behave the same, provided Error counts as a failure. I expect it does, but I will confirm it.

Tests should pin down several things. Each of the result codes above should now come out with ResultSeverity.Error, with the same localized message keys and arguments as before. A null Asset or Attachment should still produce both the child result and the required-field result. A non-effective, loaded, dirty key should still produce code 2029. The schema should report HasNullRec false, the same Moniker, and a TableType equal to Table. A reflection check on UnderlyingDataStore should confirm the Visible level. It would also help to run the same severity checks across the sibling components, so that none of them is left on a removed member.